Chest unlock timers are saved as text in the device's current culture format and read back the same way. If the player changes their language or region, e.g. to one with a Buddhist calendar, loading may fail or produce wrong times. Saved timers should survive a culture change.

Right now SingleChest writes timeStarted with a plain DateTime.ToString(), which uses the current culture, and Load reads it back with DateTime.Parse under whatever culture is active at that moment. The old comment already admits that both must run under the same culture. Nothing guarantees that across sessions, though. Under th-TH the Thai Buddhist calendar shifts the year, so a value saved in one culture can come back hundreds of years off or fail to parse at all. The fix is to pass CultureInfo.InvariantCulture on both the write and the parse. I prefer that to pinning CurrentCulture globally at boot, because it keeps the format stable wherever the data goes. timeToUnlock is a TimeSpan and stays as it is. MenuSingleSpecialDeal has the same pattern with timeFinished, so it gets the same fix.

Values already saved in the old culture format will only parse if they happen to match invariant. That is probably acceptable, but it still needs a look. The chest test should save under the invariant culture, then boot again under th-TH, restoring the culture in a finally block so later tests aren't affected. It should assert that the slot 0 chest, whose time had already run out, is still unlocked, and that the slot 1 chest still has time left and is not unlocking.